Two block-editing problems lose user data today. In the block edit command, pressing Enter at the scale prompt is meant to leave the scale alone, but a block stretched to different X, Y and Z factors comes back uniform at its X value. And when a block is detached from the catalog, both the interactive command and the headless make-unique path, the replacement reference loses the attribute values the user typed in, such as title-block fields. The fix should keep stretched scales when the user does not change them, and carry attribute values over to the replacement.

Right now the scale step takes the prompt value when the status is OK. When the user presses Enter it falls back to reference.ScaleFactors.X, and it always writes new Scale3d(scaled). That means a reference scaled (2, 3, 1) comes out as (2, 2, 2) even though the user asked for no change. The comment already admits this. The default offered at the prompt is the current X scale, so accepting it may also come back as OK with that same value. I therefore treat both cases as "keep": a None status, or a value equal to ScaleFactors.X. Only a different value writes a uniform Scale3d. The rotation line already keeps the current value when the status is not OK, so it stays as it is.

The detach paths, the interactive one and the headless make-unique, build a fresh BlockReference named clean, append it to the owner, and erase the original. Attribute references belong to the reference, not the definition, so every typed-in value disappears with the erased one. I'll add a small helper that reads each AttributeReference from the source's AttributeCollection. It clones each one, appends the clone to the target's collection, and registers it with the transaction. It has to run after clean is appended and added to the transaction, because AppendAttribute needs a database-resident owner, and before reference.Erase(). Cloning rather than calling SetAttributeFromBlock keeps the user's TextString and position instead of resetting them to the definition defaults.

Tests should pin three things. First, a (2, 3, 1) block edited with empty answers keeps (2, 3, 1). Second, a block carrying an attribute keeps its value after the detach command. Third, the legacy key=value metadata case still works alongside an attribute.